The list that keeps delegates passed to native code has a name, mADSwitchDelegates, that does not say what it holds. Its doc comment describes it as keeping callbacks alive for the driver, and the name should say that too, so readers do not misread its purpose.

Today the field mADSwitchDelegates is a List<Delegate> created in the constructor. The private Callback helper adds every delegate to it before returning Marshal.GetFunctionPointerForDelegate, so the GC cannot collect a delegate while the driver may still call it. It is cleared both in the storage teardown path and after CbFsDeregisterCallback succeeds. The "ADSwitch" part of the name is unclear and says nothing of this job. I am renaming it to mCallbackDelegates, which matches the Callback helper that fills it and the field's own summary.

This is a pure rename with no change in behaviour. It touches the declaration in the other file, its two Clear calls, the constructor initialisation and the Callback helper together with its doc comment. I also need to search for any other reference, probably including reflection or string uses. No new test is needed beyond a build and the existing mount and unmount paths still passing.